A colour-by-attribute template built in the template editor with its default settings does not work once it is saved and loaded again. When such a template is read back from its file and applied, the parts it names should take the chosen colour and stay fully visible. Other parts should keep their own colour. Today the round trip does not give that result: the parts do not come out opaque in the chosen colour. So users cannot rely on a saved template to recolour a model the way they set it up.

I see two separate faults. The first is in the editor. The transparency box in ColourByAttributeTemplateForm has a Minimum of 0 and a Maximum of 255 but sets no Value, so it starts at 0. An entity at Transparency 255 is opaque, which means a user who leaves the box alone gets a template that makes its parts invisible. The fix is to start the box at 255. I'll leave the range as it is, because it is not what goes wrong.

The second fault shows only after the template goes through a file. The AttributeDefinition that comes back from AttributeTemplate.Read is a new object, not the one the model's document holds. AttributeDefinition keeps the default reference equality, so the code that applies the template probably never matches the definition from the file to the model's own. As a result, no part qualifies. An AttributeEqualityComparer already exists and already says when two definitions count as the same. Rather than pass it to each lookup and hope I find them all, I'll override Equals and GetHashCode on AttributeDefinition to use it. That way a definition from a template, or from another model, finds the model's own wherever equality is asked. GetHashCode has to come from the same comparer, or hashed lookups will still miss. I still need to check that nothing relies on two equal-named definitions being told apart by reference.

The test should go through the real path. It sets only the name, attribute, value and Add in the editor and keeps every other default. It calls CreateTemplate, writes the template to a temp file, reads it into a fresh AttributeTemplate and applies that. It then checks that column C2 is red by ARGB with Transparency 255, and that beam B1 is not red.